On the medical history page, and on several other protocol pages, free text that a clinician types is not shown as typed in read mode. An entry like "Lee & Park <Pediatrics>" or "Bruise < 2 cm" is treated as markup, so parts of it vanish or the layout breaks. Read labels should show exactly the stored text. Separately, the menstrual onset "N/A" box misbehaves: if someone checks it and then cancels, reopening the form still shows it checked even though the saved value is false. The form should always reflect what is saved, because clinicians rely on these records being accurate.

When a saved record loads, each text field is written in one chained assignment, such as txtPCP.Text = lblPCP.Text = entity.PCP. The text box and the read-only label get the same raw string. A TextBox encodes its own value when it renders, so the edit view is fine. A Label writes its Text into the page unchanged, so any "<", ">" or "&" in stored text is read as HTML. That is why "Lee & Park <Pediatrics>" does not come out as typed in read mode.

My fix is to encode only the label's copy. I keep one line per field but turn it around: lblPCP.Text = HttpUtility.HtmlEncode(txtPCP.Text = entity.PCP). The text box still gets the raw value and the label gets the encoded one. I thought about encoding at save time, but that would change the stored data and double-encode the text box. Swapping the labels for encoding Literals would touch the markup of every page. Encoding at the one place where labels are filled is the narrowest change. If a field is null, I think HtmlEncode gives back null or an empty string, and either leaves the label blank as before.

I apply this to every text field in this block: PCP, phone, address, last visit date, the other-medications and immunization descriptions, HPV vaccine, past medical problems, hospital or ED visits, surgeries, injuries, the recent-injury and HSA descriptions, menstrual onset, LMP, the LMP description, allergies, and current medications. The last visit date stays a plain string and is shown back in whatever format it was saved. Encoding it changes nothing unless it holds special characters. The same chained pattern appears on other pages: the general exam assessment, the exam page with the buttocks, anus, perianal skin, anal verge and dilation fields, and the residence page with RespAddr and the five Home1 rows. Each of those needs the same change, or the problem moves rather than going away. Other pages may fill labels the same way, and I still need to check them.

The checkbox problem is a different one. The code only ever sets it: if (entity.MOnsetNA) { chkMOnsetNA.Checked = true; }. A false value leaves the box as it was. After a postback where the user checked it and then cancelled, the box probably keeps the posted state, so the form shows checked while the database holds false. Setting chkMOnsetNA.Checked = entity.MOnsetNA makes the box match the saved value either way. The MensCurr radio pair next to it already handles both branches and sets the label and the buttons, so I leave it as it is.

One edge case matters. The label must be encoded exactly once. If any code elsewhere copies lblX.Text back into a text box or into the entity, it would now pick up encoded text. I need to check that the submit path reads from the text boxes and not the labels.

The test should go through an edit, cancel and reopen cycle. Post chkMOnsetNA as "on" with the cancel, then check that the reopened form does not post that field and that MOnsetNA in medicalhistory is still false. Then submit text with "<", ">" and "&" into txtPCP, txtRespAddr, txtButtocks and txtGenExamAssessBody. Assert that the labels lblPCP, lblRespAddr, lblButtocks and lblGenExAssess render the entity-encoded forms. That covers this page and each of the other pages that change with it.